The trial balance, book and note report forms each carry their own copy of the code that loads the company's financial year into the From/To date pickers. Each also carries its own copy of the loop that colours the grand-total row. These copies have to be kept in step by hand. The forms should share one definition of each behaviour, and what users see should not change.

Right now Frm_Trial_Balance_Load opens the connection and runs "select  * from Company_Creation". If Reader.Read succeeds, it sets DTPFrom and DTPTO from Fine_Year and Fine_to. Otherwise it shows the "Company Detail  Missing." message. After the grand total is written, the form loops from column 1 to Grid.Cols - 1 and colours the total row Chartreuse with blue text. Frm_Book_Report and Frm_Note_Report hold near-identical copies of both blocks. The note report's loop uses an icnt1 that it declares somewhere else. I want two public helpers in the shared module so the three forms stop drifting apart. One takes the two DateTimePickers. The other takes the AxMSFlexGrid and the row index. Passing the pickers and the grid as parameters keeps the helpers free of any form. A base form class would also work, but it would mean reworking the designer inheritance for three forms just to share two blocks.

The date helper keeps the module-level SQL, Cmd, Reader and Conn and uses them exactly as before. They carry over the double space in the message text and the first-row-only rule. Whether the reader gets closed is unchanged, so that still needs a look. In the note report, any other use of icnt1 should be checked before its loop goes away. A test should pin three things: with a company row, the pickers get Fine_Year and Fine_to; with an empty table, the message appears; and every total-row cell from column 1 onward gets the two colours, while column 0 is left alone.